The `DataType` values used by the building-book element classes are named inconsistently. Roof layers use `kRoofLayer`, roofs use `BuildingBook_Roof`, soffits use `kROOF_SOFFIT`, soffit layers use `eRoofSoffitLayerData`, and isolated foundations use `kBrxIsolatedFoundationData`. This mix makes the types hard to find and easy to get wrong when wiring up data creation, caching and field groups. The building-book types should follow one `kBbi…Data` naming scheme. Every class should then report and register itself under the new names, with no change in behaviour. That includes the roof layer class and the subarea type it defaults to.

BrxRoofLayerData refers to its type in four places: when it asks the standard manager to create data, in `getDataType`, when it registers the `kRoofLayerGroup` field definition group, and when it fetches its cached prototype in `createInstance`. All four use `DataType.kRoofLayer`. The quantity array for subareas also sets its `DefaultDataType` to `kRoofLayerSubarea`. These literals have to stay in step with each other, because the type returned from `getDataType` is the key that the cache and the field manager look things up by. If one site moves and another does not, `createInstance` quietly returns null, or the field group ends up attached to a type that no object reports.

The renaming happens across the enum, so I am replacing `kRoofLayer` with `kBbiBasicRoofLayerData` at every site and `kRoofLayerSubarea` with `kBbiBasicRoofLayerSubareaData`. Keeping the old names as aliases would avoid touching callers, but it would leave two spellings for one type. The point is a single convention. BrxRoofData will also point its layers `DefaultDataType` at `kBbiBasicRoofLayerData`, so both sides must agree on that name. The subarea class probably has to switch its own `getDataType` and registration to `kBbiBasicRoofLayerSubareaData` as well, and I still need to check that. I also need to check any remaining references to the old names, such as switch statements, serializers and factory registration. If the numeric enum values were to shift, persisted data keyed by the value would break, so the underlying values should stay as they are.

A test should pin down that `getDataType` on a roof layer returns `kBbiBasicRoofLayerData`. It should check that `createInstance` finds a cached prototype under that key and does not return null. It should also confirm that the roof's layers array and the roof layer's subarea array default to the renamed types. The field group should be registered under the same type that instances report.